Three problems show up in the PDF editing service. Text replacements are drawn underneath the page's existing content, so the white cover box and the new text are hidden behind the old text. Comment annotation icons land in the wrong vertical spot, mirrored from where the user clicked, because of the coordinate system. A watermark with empty text makes the tiling never finish and hangs the app. The fix should draw replacements on top, place annotations where clicked, and make an empty watermark draw nothing.

The replacement routine opens an XGraphics on the target page with XGraphicsPdfPageOptions.Prepend. That puts its drawing ahead of the page's existing content stream, so the white background brush and the new text are painted first and the original content covers them. The whole point is to hide the old text, so the drawing has to come after it. Switching to Append does that, and the comment above it needs to say "after" instead of "before". I'm not adding a clip or an opacity workaround, because the stream order is the actual cause.

The annotation rectangle is built straight from position.X and position.Y. A PdfRectangle uses PDF user space, where the origin is at the bottom-left. The click position probably uses a top-left origin, the same as XGraphics. So the vertical coordinate has to be flipped against page.Height. The badge covers 14 points down from position.Y in top-left terms, and there is 2 points of padding. That makes the new bottom pageHeight − position.Y − 16 and the new top pageHeight − position.Y + 2, which is still an 18-point square. A test should add an annotation at a known point on a page of known height and check the stored rectangle. Pages with a rotation or an offset MediaBox may still be off; that needs a separate look.

In the watermark code, stepX and stepY come from the measured text size. Empty text gives a step of zero, and then the grid loops, which run from minus one page size to two page sizes, never move forward. The existing comment even notes this. An early return when either step is zero or less fixes it, and the comment should say that nothing is drawn. A test should check that an empty watermark returns without hanging.